The selection-handling code in the grid control internals has local names that say nothing, or mislead. Anonymous-type members are called `w` and `x`, and a column variable is called `gcc`. A collection is called `calCuellumns`. This makes the ordering of selected cells and the marking of header groups hard to follow and review. I want these renamed to names that describe their role, with behavior left exactly as it is, matching the naming cleanup going on in the neighboring grid files.

In the two places that enumerate selected cells (from `SelectedCells` and from `TotalSelectedCells`), the code projects each cell into an anonymous object with `w` and `x`. `w` is the sort position: the row index times `columns.Count`, plus the column's `DisplayIndex`. `x` is the cell itself. The query orders by `w` and selects `x`. Reusing `x` both as the lambda parameter and as a member name is confusing. I rename the members to `Key` and `Cell`, so the ordering reads for what it is. Since the anonymous type is local to each query and never escapes, renaming its members cannot affect callers. The computed key and the ordering stay identical.

In the selection-marking block, `gcc` holds the `DataColumn` of a `GridControlColumn`. `calCuellumns` is the result of `GetColumnsInSameGroup`, whose items get `HasSelection = true`. I rename them to `dataColumn` and `groupColumns`. I keep the `as` casts and the loop body untouched, so any null behavior from the cast stays the same. I should check that `dataColumn` does not shadow another local or field in that scope. This is pure renaming, so no new tests are needed. Existing tests on selected-cell order (row-major by display index) and on group header highlighting should still pass unchanged. Other files in the same namespace are getting similar renames in parallel.